This view class no longer compiles against the chart node base. The base's internal virtual per-node hook now goes by the unclear name anglb, and other node classes already call and override it that way. This class still overrides and calls HandleAssignment on its palette and title item. It needs to line up with the base so the project builds and the view's override runs again.

Today the class overrides `HandleAssignment(IChartNodeInt newOwner)` and returns a bool. Per its comment, that method always returns false and only makes sure a title item exists after the layer is assigned. The class also calls `HandleAssignment(this)` on `m_palette` and `m_titleItem` in three places: the palette setter, the title-item path, and the default palette setup. The annotation code now overrides `anglb(IChartNodeInt)` with the same bool return and chains to `base.anglb`, so the base virtual is probably now named that. If so, `internal override bool HandleAssignment` has nothing to override and the build breaks. The calls on the palette and title item fail for the same reason.

The fix is to rename the override and the three call sites to `anglb` and leave the body alone. The null check that creates `m_titleItem` and the `false` result both stay as they are. I will not add a forwarding `HandleAssignment` wrapper, because the other node classes carry no second name. I still need to confirm that `PaletteRD` and the title item type expose `anglb` with the same accessibility. A test should show that assigning the palette, or assigning the layer with no title item, still ends with a title item present.